Tapping a lineup slot in the main city should open that hero's screen once, on the star tab, and the screen should respond to taps. After one hero screen has already been opened (for example Corvin's), tapping another hero's slot does not do this reliably. This shows most for a hero like Arlen, who has both a star to raise and a talent point waiting. Players should land on a single, usable screen every time. A test should hold this in place.

The main city tests currently end with a case that checks no exception is logged and that HeroRoleView is closed, then stop the game. Nothing covers opening hero screens one after another from the lineup slots. The trouble probably comes from state left over from the first screen. A hero with pending upgrades, such as Arlen with a star to raise and a talent point, may pull the screen toward another tab, open it a second time, or leave it not taking input. The exact cause in the hero screen's opening path still needs tracing, and the fix belongs there rather than in this test.

For the test I want Arlen past talent tier 1's conditions. HeroTests already has exactly that player as its Talented string, so I will make it internal and reuse it rather than copy it. I give him 18 shards of 3101 and put Corvin (103) at level 5 in the lineup. In get_user.txt, I rewrite the lineup "103,101,105" to "101,103" so the slots hold the heroes I expect.

The test taps position1, then position2. After each tap it waits until HeroRoleView is shown and actually holds a HeroRoleInfo. It then asserts the displayed sid and that MHeroRoleIndex is HEROROLE_INDEX_JINJIE_0. On Arlen's screen it presses RBtn and expects Corvin's sid, which proves the screen takes taps. Each round closes with BackBtn and waits for MainUIView to return without HeroRoleView. A stacked second copy would probably fail that wait. Finally, the game is stopped.